Four test classes each carry their own identical private helper that collects the texts of the "CommonTip" objects on screen. The duplication is wanted out: one shared way for every test to read the tips currently being shown, so future fixes happen in one place.

Right now StartAndWindowsTests, MallTests, TavernTests and BagTests each define a private static TipTexts. Each one walks PlayerLoop.AllGameObjects(), keeps the objects named "CommonTip", and returns their Text component's text in that order. The copies match word for word. A change to how tips are found, such as a rename or a different component, would have to be made four times. I'll move one copy into the shared TestGame static class, which already holds common helpers like returning the MainCityUI after tapping the start button. It is public there, and TestGame's file gets using directives for System.Collections.Generic and UnityEngine.UI.

Behaviour must stay identical. Iteration order matters because several assertions compare exact sequences, and BagTests takes the last two entries with GetRange. So I keep the loop as it is and don't sort or deduplicate. Every call site then becomes TestGame.TipTexts(). The existing assertions pin this down, so no new test is needed. The classes' now-unused using directives probably still need a look.